The MOUSE importer no longer matches the current type library. When it builds graphics for imported features, it still uses the old names of the graphic object type values, so the project does not build against the library as it stands. Other importers are being moved to the library's current naming at the same time. The MOUSE import must keep producing the same geometry as before, with a matching style for each feature: points for nodes, lines for links, pumps and weirs, and polygons for catchments. This matters because no MOUSE data can be imported until it does.

Right now the unEdImportMOUSE module passes TypeLib.enumGraphicObjectType.tPoint, tLine and tPolygon to objFactory.GetNewGraphicObject and objFactory.GetNewGraphicObjectStyle. Each import section works the same way. It fills ptList, creates the graphic object and a style of the same type, then creates the feature from the graphic object, the counter offset (i - position) and the element's ID, and assigns the style. The sections cover nodes, links, pumps, weirs and catchments.

The problem is that the graphic object type enum in the type library now uses different member names. Points are POINT, line-like objects are UsekObjekt and polygons are enumPolygon. The other importers followed their own old spellings, such as Line, gotPoint, unEdPoint and unEdPolyline, and they are moving to the same current names. The MOUSE module has to follow or it will not compile. The meaning of each call stays the same. Only the enum member that names the geometry kind changes.

I will rename the members directly at each call site. I could instead add module-level constants or an alias that maps the old names to the new ones. That would hide the library's vocabulary and leave this importer different from the others, which now spell the members the same way. Casting integer values would be worse still, because it would tie the code to enum ordinals I have no reason to trust.

The key invariant is that the graphic object and its style use the same enum value in every section. A point graphic with a line style, or a line with a polygon style, would still compile but would probably render wrongly or fail inside the factory. So I change both calls in each pair together.

The two-node sections need a specific check. For links, a line is built only when kUzel.Feature(nodeID02) exists and the second node's first vertex has been added, and that must keep working. Pumps and weirs build their point list first and then create the line graphic, and that order must not change. The catchment polygon is still built from points offset by cradius around a center, and only its type name changes. Nodes keep their single vertex as a point.

I still need to search the rest of the module for leftover references to tPoint, tLine or tPolygon. They could appear in type comparisons or in code that reads back GraphicObject types, not only in constructors. The same goes for feature.unEdID, which the other importers are replacing with sellaTiaID. Any use of it in this module probably has to change as well, but I have to confirm that against the library rather than assume it.

A test should import a small MOUSE dataset and check the resulting features. Node features should have a POINT graphic object with one vertex. Link, pump and weir features should have UsekObjekt graphics with at least two vertexes. Catchments should be enumPolygon. The style type should match the graphic type on every feature. A link whose second node is missing should still produce no line feature, and the feature IDs should still be the node, link, pump, weir or catchment IDs taken from the source.